Saving a design as an order, reopening a saved order, or switching floors fails as soon as doors, windows or wall holes are involved, because those steps are still unimplemented and throw. Doors and windows should be saved with their goods, kind, length, position, rotation, scale and floor, and wall holes with their place and cube. Reopening should put them back on their walls on the right floor, and moving between floors should keep each floor's openings. Without this, any plan with a door in it can't be saved or reopened.

At the moment, DWMng's `Info` constructor throws "Doors and windows". `SaveHoleData`, `SaveData` and `RestoreDW` all throw "Save designs as orders, reopen them, floors". Every order save goes through the goods string and the hole list, and every reopen builds `Info`s and calls `RestoreDW`, so none of these paths can finish. `Create` can only place a new piece: it loads the goods info, sets the height, and lets `FixDW` put the piece near the origin.

For `Info`, I read the place from px/py/pz, rx/ry/rz and sx/sy/sz. The key "isDW" tells a door or window from a hole. A door or window also carries goodID, type, length and FloorLayer, and a hole carries cubeID. `SaveHoleData` can simply return the values of `JieGouAddHole.DataSave()` as `HoleOrderData`. `SaveData` appends to the existing goods string in the same shape other goods use: goods id|count|[json,...]. So I group the live `dwObjs` by `goodID`. I skip destroyed entries and pieces not standing on a wall. Position, angles and scale come from the piece's parent root, length is twice `HalfLentgh`, and the type is `name0`.

Floors are the awkward part, because the scene holds one floor at a time. If `SaveData` read only the scene, saving on floor 2 would lose floor 1's doors. So I keep a static dictionary keyed by "FloorLayer" plus `OrderMgr.floorID`. Each save overwrites the current floor's entry, and the returned string joins every floor's non-empty records with ";". The same dictionary is what `FloorInfos` parses when the user switches floors. The floor-switch code in RegainHouseMgr will call `RestoreDW(FloorInfos(...))` after `SystemEvt.CleanData()`, and `DataMgr.CleanScenes` will clear `dwObjs`, so stale pieces won't be saved twice.

For the restore itself, `Create` gets an optional saved `Info`. I don't want `FixDW` here, because it would throw away the saved place. With a saved `Info`, I set the length, `Attach` the piece at the saved x/z, and set the root's euler angles. Holes go straight to `JieGouAddHole.BackHoleCube` with position, scale, angle and cubeID. Doors and windows run through a `Restore` coroutine. It only builds the piece when the saved floor is the current one, but it always decrements `dwCount`, and it bumps `RegainHouseMgr.count` only when `UFrame.IsWaitForProgressEvt` has a handler, because the increment is an argument of the null-conditional invoke. RegainHouseMgr polls until `count` is within 0.1 of `toltal`. A door on another floor that was filtered out before reporting would leave the wait panel open for good. So the floor check goes inside `Restore`, not in `RestoreDW`. Whether `Create` really returns rather than throws when the goods request fails still needs a look. If it throws, the count would stall.

Other pieces must move with this. RegainHouseMgr should fetch structure data before models and edit regions, and reset `backmgr` on both the success and the error path. It should also close the wait panel when the reply code is bad. `CleanScenes`, `UISave` and the render list stubs need real bodies too, or saving still stops elsewhere.

A test should round-trip the data. Place a door and a window with a given length and rotation on floor 1, then call `SaveData`. `FloorInfos("FloorLayer1")` should return the same goods, type, length, position and angle. After switching to floor 2 and saving, the string should still carry floor 1's records. It should also check that `RestoreDW` raises the progress count once for every door or window, including those on another floor, and that holes come back through `BackHoleCube` with their cubeID.